The LorraVex legacy namespace defines two `AuditRecord` types, so records such as `Office` have no single audit base and the build conflicts. There should be one audit base that keeps the four stamp columns out of the serialized JSON.

Right now this file declares a public `AuditRecord` deriving from `CoreRecord`. It has `DateTimeOffset` stamps, only the two staff ids are `required`, and all four are `[JsonIgnore]`. Another file in the same namespace declares an internal `AuditRecord` on `LegacyRecord<string>`, with all four stamps `required` `DateTime`. I keep that one because it already carries the debugger display and the stricter contract. I delete the copy here and move its summary and the `[JsonIgnore]` markers over, which also means importing `System.Text.Json.Serialization` there. `CoreRecord` stays in this file and derives from an unqualified `LegacyRecord`. I still need to check which type that name binds to through the imports.

With this, `Office` and its siblings bind to the kept base. Their parsers probably have to set every stamp, including `Created_At` and `Updated_At`, and produce `DateTime` instead of `DateTimeOffset`. Each of those needs a look. A test should confirm that a serialized `Office` leaves out all four audit columns while the object still holds them.